A supply box can hand out its reward more than once. When a snowball touches it, the player sometimes gets several awards before the box disappears. Each box should give exactly one award, whatever happens in the rest of that frame.

Today `OnTriggerStay` checks only that the other collider is tagged "SnowBall". It reads the ball's `Mtype`, awards through the switch, and then calls `Destroy(this.gameObject)`. `Destroy` does not take effect until the end of the frame. So if several snowball colliders overlap the box in the same physics step, or the trigger-stay callback runs more than once before the destroy lands, each call passes the tag check again and hands out another award.

The simplest fix is a per-instance flag. The handler checks it along with the tag and sets it just before calling `Destroy`, so only the first qualifying contact counts. Disabling the collider in the handler probably works too, but a plain boolean does not depend on physics callback timing and is easy to follow. A test should overlap two snowballs with one box in the same frame and check that the award is given only once.